The voting code uses misleading or meaningless local names. In VotePhase, the list of subject names passed to the dropdown is called subjectToRemove, even though nothing is removed from it. Readers misread the flow. Rename these locals so they say what they hold, with no change in behaviour.

In VotePhase, right after activating the vote panel object, I walk voteManager.voteManagerData.results. Some terms are put in termToRemove and dropped, and every term that is kept adds term[0].subject.name to a list. That list then goes to votePanel.SetDropDown. The list is named subjectToRemove, but it holds the subjects that stay and feed the dropdown, which is the opposite of what the name says. Renaming it to subjectNames fixes the confusion. termToRemove really does hold terms to remove, so it keeps its name.

Behaviour must not change. The rename is local, so only its declaration, the Add call and the SetDropDown argument are touched. The same pass over the related classes gives other placeholder names clear ones: posi and posVote become positionVote, newTemplate2 becomes swotTemplate, and vote becomes subjectVotes. It also drops the unused divx and divy. A test only needs to confirm that the dropdown still lists the kept subjects in the same order as before.